The real-turn AI references enum members that no longer exist: NSkillType.Active and NTacticalMode.Activated. Because of this the project does not compile. It needs to use the current skill-type and tactical-mode names so that the turn timer and the base-attack reset still behave as intended.

NRealTurnAi does two things with stale enum members. When a queued skill is an active one, it resets m_TurnQueueProcTime to m_Player.m_Ability.GetTotalAttSecMax(), which it tests with NSkillType.Active. During battle it advances the attack timer only while tactical mode is on, which it tests with a bare NTacticalMode.Activated. Neither member exists any more. The same renames are being applied across NGameManager, NRealTurnGameManager and NDeckInfoGui. There the active-skill check becomes NSkillType.Use and the tactical "off" state becomes NTacticalSystemGui.NTacticalMode.Select_None, with the enum qualified by its containing class.

I map "active skill" to Use, which matches how NDeckInfoGui treats anything else as passive. For the tactical test I write "!= Select_None" rather than guessing at some single "activated" member. That keeps it consistent with the other callers' meaning of "tactical screen is up". It may be broader than the old equality if several non-None modes exist, so the enum values probably deserve a look. A test should check that the timer advances only in BattleBegin with tactical mode not Select_None, and that a Use skill sets the timer to GetTotalAttSecMax.